After the launcher updates the game client, the next update check still says the client needs updating. It also keeps showing the version it had at startup. The launcher window cannot show what the check found: the local and remote versions of the launcher and the client, and whether the game client is on disk at all. I want an update check that reports "nothing to do" right after a clean client update. It should report the versions as they are now and say whether the client is installed, so the window can offer Install, Update or Play correctly.

Today the constructor reads LocalVersion from the version service once, and its comment says outright that a later update never refreshes it. CheckForUpdatesAsync returns a result carrying only two booleans, PatcherUpdateAvailable and ClientUpdateAvailable. That is too thin for the window. It cannot tell a fresh install from an out-of-date one, and it cannot show versions without reaching into the manager's properties, where LocalVersion may be stale.

The "still needs updating" bug comes from the update path. After applying files it records the installed file list only for a patcher update, writing patcher_manifest.txt under destinationRootDirectory. For a game client update it writes nothing. The check, though, compares the remote client list against client_manifest.txt under installPath/Client. With nothing recorded there, the comparison probably always reports an update. So I add the missing branch: after a clean client update, write client_manifest.txt to destinationRootDirectory as well. For client updates that directory is presumably the Client folder, which still needs a look. The file manager's ReadManifestFile reads the same Client/client_manifest.txt, so the window's post-update validation depends on this file too.

For the richer result I need the versions and an installed flag on every outcome, including the early returns for a patcher update or an empty recorded client version, and the catch-all fallback. Setting these fields at each of the half-dozen return sites would scatter duplicated code through a method whose early returns are deliberate. Instead I move the existing body into a private CheckInstalledFilesAsync, keep its logic intact, and make the public CheckForUpdatesAsync a thin wrapper. The wrapper awaits the inner check, re-reads LocalVersion and LocalPatcherVersion from the version service, and copies those plus RemotePatcherVersion and RemoteGameClientVersion into the result. It sets GameClientInstalled by testing whether the game executable exists under installPath/Client. Re-reading after the inner check means any version just recorded by an update shows up, and the constructor comment changes to say the value is read again on every check.

The result model now uses PatcherUpdateRequired and GameClientUpdateRequired, so every return site in the inner method switches to those names. The fallback sets both to true, as before. Callers in the window that read the old property names have to move to the new ones, and I need to find them all.

Edge cases. On a fresh install the recorded client version is empty, so the inner check asks for the client without downloading a manifest. The wrapper should still report an empty LocalVersion, the remote versions and GameClientInstalled false. When the inner check throws and falls back, the remote versions may be null if they were never fetched. The nullable string fields allow that, and the window should cope with it. GameClientInstalled only checks for the executable, not whether the install is complete. That is intended, because repair is driven by the manifest comparison.

Tests should pin down several things. A fresh install reports no patcher update, a required client update, not installed, and the expected versions with an empty local version. After a client UpdateAsync, the files match and the recorded version is the new one. The installed list read through ReadManifestFile validates against the Client folder. A following CheckForUpdatesAsync reports neither update as required, reports the client as installed, and gives the new LocalVersion. A repair that replaces one damaged file should then also leave the check clean.